The codebase spells operation outcomes inconsistently. Depending on the file, a result is marked with `Successful`, `OK`, `SUCCESS` or `success` for success, and with `Error`, `ERROR` or `failed` for failure. The smart-docs repository mixes `Successful` and `Error`. That makes status checks easy to get wrong and hard to search for. I want the whole solution, including the smart-docs code, to use one spelling for success and one for failure. The observable behaviour of document creation, update, duplicate validation and linking must not change.

The smart-docs repository creates and checks `OperationResult` objects in many places. `CreateNewSmartDocsDocument`, `UpdateSmartDocsDocument` and `DocumentGenerationCore` start from a result marked `OperationStatusTypes.Error` and overwrite it with `OperationStatusTypes.Successful` once the file is checked in or the root is built. The root-creation path in document generation starts its local result as `Error` and tests the server's `Create` result against `Successful`. The nested link-creation loops call `AddLinkedWorkItem` and compare against `Successful`, both for the template's child links and for the alternative links. When the Smart Doc file cannot be found, the update path returns `Error` with a message.

The root problem is that the status vocabulary has split. Other repositories use `OK`, `SUCCESS`, `ERROR`, `success` and `failed` on the same `OperationStatusTypes` type. The sibling repositories that I am touching alongside this one settle on `Success` and `Failed`, so that is the pair I adopt here. I do this as a plain rename at each use site, not by wrapping comparisons in helpers such as an "is success" extension. A helper would add a second way to say the same thing, and it would leave the real inconsistency in the enum spelling untouched. Once the old names are gone, the compiler finds any call site I miss. That is probably the main reason to drop the aliases rather than keep them as obsolete members. I still need to confirm how the enum itself is being reshaped and whether the old names map to the same underlying values.

The mapping has to be exact: every success-flavoured name becomes `Success` and every error-flavoured name becomes `Failed`. No comparison may flip. The subtle case is `ValidateDuplicateWorkItems`. Its failure status marks the duplicates it finds, yet the callers throw a `WebFaultException` on its success status. The validator's own recursion breaks out on its failure status, which becomes `Failed`. I keep that meaning exactly as it is, so a duplicate-check result of `Success` still triggers the fault in both create and update. Whether that inverted convention is a good idea is a separate discussion, and folding it into a rename would hide a behaviour change.

The other edge cases matter as well. Several results are created in a failure state as defaults. `operationResult` in create and update, `updateResult` in `DocumentGenerationCore`, and the local `result` before `ServerElements.Create` are all overwritten on the success path. They must still default to the failure value, now `Failed`, so that an early exit or a caught exception reports failure. The update path's default message and the "Unable to find Smart Doc file" message stay as they are. Only the status member changes. The `metaData` string built from the relative server path and the root id also stays unchanged.

Outside this file, the same rename runs through the work-item comparer, the review repository, the variant repository and the duplicate validator. A few `using` directives that no longer resolve to anything in use can go at the same time. Further files also reference the old names. I need to search the whole solution for each legacy spelling and make sure nothing still compiles against them. I also need to check that nothing serializes the enum by name, such as REST payloads, Mongo documents or logs. If something does, the casing change would be visible to consumers.

Tests should pin down four things. A successful update returns `Success` with the file server path as its payload. A missing file returns `Failed` with the "Unable to find Smart Doc file" message. A duplicate-check result of `Success` still causes create and update to throw. Document generation still reports `Success` with the "path and rootWorkitem" text when a root is created. A link-creation test should confirm that a `Success` from `AddLinkedWorkItem` still stops the search through the alternative links.